In the maintenance dialog, the tool bars above the grids draw no buttons when the studio runs on Mono. On the permission tab this hits the solution-user, module-user and module-strategy sections, and the standard solution and standard module tabs have the same kind of strip. Each strip shows up, but its 添加, 删除 and 修改 buttons are invisible, so users cannot add, delete or modify entries from it. The strips should paint their buttons on Mono just as they do on .NET. A test should guard this.

The dialog builds its tool bars in code. The standard solution and standard module tabs, and the helper that builds each grid section with its side panel, create their strips through the constructor that takes an array of items, for example `new ToolStrip(tools) { GripStyle = ToolStripGripStyle.Hidden }`. Under Mono that constructor probably leaves the items without an owner. The strip then renders as an empty bar. The buttons still exist as objects with their click handlers, but nothing is drawn for them.

The fix is to build every strip empty and put the items in through `Items.AddRange`, so the strip owns and lays out each one. I'll add a small helper for this, `NewToolStrip(params ToolStripItem[] items)`. Its doc comment will name the Mono cause so nobody "simplifies" it back to the array constructor. Doing it in one helper is better than fixing each call site by hand. The grid-section helper still needs its hidden grip, so it sets `GripStyle` on the strip the helper returns. Every ToolStrip this dialog creates should go through the helper; any other dialogs with the same pattern still need a look.

The test opens the maintenance dialog from the environment menu for MP with user 999 and switches to `ModuletabPage`. The dialog loads a page on the tab control's mouse-down, not when the selection changes. So the test selects the tab and then invokes the protected `OnMouseDown` through reflection, as a real click would. For each of `dataGridViewSolutionUser`, `dataGridViewModuleUser` and `dataGridViewModuleStrategy`, it finds the single ToolStrip beside the grid and draws the strip to a bitmap. It then asserts that some pixel inside the 添加 item's bounds has brightness below 0.5, meaning text was actually painted. If the test only checked that the item exists or what its text is, it would pass even while the bug shows.